When the connected sensor is a standalone BMM050, the calibration/lookup tables are never set up. Whatever values they held before stay in place, so that sensor gets stale or empty data. BMM050 boards should be handled like the BMC050-family sensors, and their tables should be filled.

Today the outer check only accepts BMC050ID, BMC050EID, BMC022EID and BMC056ID. For any other sensor ID, neither table is reallocated, and the earlier contents stay in place. A plain BMM050 therefore falls through. When it matches, the outer check allocates both tables fresh. The accelerometer table is then filled only for chip IDs 2, 12, 13 or 11, or for the BMC050E/BMC022E/BMC056 IDs. Anything else matching the outer check gets an all-zero accelerometer table, though the magnetometer table is still filled.

I'm adding BMM050ID to the outer condition and also to the inner accelerometer condition, so a BMM050 gets both tables filled regardless of its chip ID. The other choice would be to add it only to the outer check and rely on chip ID, but I don't want the accelerometer table to depend on which chip ID a BMM050 reports. I probably still need to confirm that BMM050ID is defined alongside the other IDs. A test should open the window with a BMM050 sensor ID and check that both tables hold non-zero entries. It should also check that an unmatched ID still leaves earlier contents untouched.